The internal class that carries the graph, routing style and options for area edge routing has the meaningless name EWzB. It is passed through every area edge router and related call. It should get a descriptive name so the routing code is readable and maintainable.

The selector in this file takes an EWzB in WNiG and RouteEdges. It also passes one to the virtual ChooseRouter, which gets the layout graph from data.P2dl(). Nothing in the name says that this object holds the graph, the initial and current routing style, a distance and some option flags for routing edges within a partial-layout area. I want to rename it to AreaEdgeRoutingData, after the IAreaEdgeRouter interface it serves. It is a pure rename with no change in behaviour. I am leaving the equally cryptic method names like WNiG and P2dl for now, to keep the scope small.

Because the type appears in the signatures of an interface and of a virtual method, every implementer and override has to change along with it. That covers the routers, the automatic algorithm's ChooseRouter override, IEdgeRoutingStep, PartialEdgeRerouter, and the construction sites in the partial layout. Nothing new needs testing. A clean build and the existing routing tests staying green are enough.